GetRegionTop still calls the top-colliders and top-scripts grid services as static helpers that take the Corrade client as their first argument. Other commands now call these services on the client itself. This command should do the same so the calling style is consistent and the command builds against the reworked grid services.

Today GetRegionTop fetches its estate task tables with Grid.Services.GetTopColliders(corrade, …) and Grid.Services.GetTopScripts(corrade, …). Both return a success flag and a dictionary of UUID to EstateTask. Sibling commands are being moved to extension-style calls on the client, such as _corrade.RequestAllSimParcels and _corrade.IsSecondLife(). So the right move here is corrade.GetTopColliders(millisecondsTimeout, _cancellationToken) and corrade.GetTopScripts(...), and not keeping the qualified static path. For the extension methods to resolve, the file needs using directives for Corrade.Grid and probably Corrade.Serialization. That may also change how short names like Grid resolve, which is why another command falls back to global::Corrade.Grid.Services.

The tuple shape and the !success handling stay the same, so behaviour should not change. A test should check that colliders and scripts still return the same task data. It should also check that a failed or timed-out request still takes the existing failure path.